In the tool's game-settings window, clearing a numeric field to retype it breaks the window. The parse throws on the empty text, and the rest of that frame's drawing is aborted. Typing a hero ID and pressing "+" also does not add that hero to the hero list. An empty or non-numeric field should read as 0, and "+" should add the typed hero with its equipment slots.

Every numeric field in the settings window goes through int.Parse. That covers the deck ID, the hero IDs, the IndunID, the recent stage, the tactic slots and tactic ID/LV, and the hero LV/Reincarnation. The existing comment already says that int.Parse throws FormatException on empty text, which aborts the window drawing for that frame. So a user can't clear a field and type a new number. Separately, the "+" path builds a HeroInfo and fills its EquipInfoList in a loop, but it never adds heroInfo to heroData.HeroList, so the hero is lost. I'll put in one static helper built on int.TryParse. It returns 0 on failure, which matches the value TryParse leaves in its out parameter. Every int.Parse call goes through that helper instead of each site getting its own try/catch. An oversized value also falls to 0, which is fine for a tool. The stage field still writes only when the value changes, through SetRecentStageID. The missing HeroList.Add goes right after the equip loop.

The test should seed a deck with ID 3 and an empty hero list. It then clears "덱아이디", types "10002" in the hero field, presses "+" and draws. It should assert that the deck ID reads 0, that exactly one hero with ID 10002 exists, and that the hero has 4 equip entries.